When a player leaves a game after the intro and later returns through the menu's play and continue buttons, the restored game does not behave like a fresh one: tapping a zone should walk the hero there with the camera tracking him, and that needs a regression test.

The menu loads the game scene additively through the scene loader's sync path, which calls SceneManager.LoadScene and then SetActiveScene straight away. LoadScene only finishes on the next frame, so at that moment the scene is not yet loaded and the activation probably fails, leaving the menu scene active. What follows from that in the restored game, such as a camera that does not follow the hero or taps resolved against the wrong camera, is likely the symptom. The loader now waits in a coroutine until the scene reports isLoaded before activating it. A lower-level test already checks the active scene after one frame, but I also want an end-to-end check through the real path a player takes.

This test saves past the intro, resets the engine, starts from the Menu scene and clicks gamePlayButton, then continueButton. It runs briefly so the deferred activation can happen, records the hero's position, taps triapka_az and runs for a second. It pins two things: the hero's x has moved, and the camera's x equals the hero's.